The mailing model's property for the account number is spelled "TransectionAccountNumber". Its neighbours use "Transaction...", so it looks wrong and is easy to mistype. It should be spelled correctly everywhere it is used, and the e-mails should come out exactly as they do now.

In Core.Mailer, MailingModel holds the data for transaction e-mails. Most of its properties use "Transaction" (TransactionReceiverName, TransactionReference, TransactionAmount), but the account number is TransectionAccountNumber. The copy constructor copies it from `other` under the same misspelled name. I want to rename it to TransactionAccountNumber in the declaration and in the copy constructor. A rename is the honest fix. Keeping an alias property would leave both spellings around and solve nothing.

This is a breaking rename, so every reader and writer has to move with it. That includes the mail body builder, which writes the "Account" line, and the object initializers in the inward credit, inward return and camt.054 processors. I will tidy the nearby misspellings in those files at the same time: defautBranch, brachRepo and PeocessNotification. Other projects that reference this property still need a look, and so does any reflection or serialization that uses the old name. The compiler will catch the direct uses. A test should check that the copy constructor carries the account number over and that the "Account" line in the mail body is unchanged.